Several inspection rules in this part of the project refer to members that the settings and data types they use probably do not have. These include setting keys for the FEMA basement classification string, the master waste dollar limit and the contact/inspect reference time, a coverage lookup by ID, and a FEMA basement lookup keyed by an item's echo line. The rules should build against the interfaces that actually exist and read their configured values from the right settings. Otherwise the FEMA basement, master waste, coverage and time-inspected checks cannot compile or run.

Each of these rules reads a value from InspectionSettings with an InspSettingsEnum member named after the specific rule: femaBasementClassificatioString, MasterWasteDollarLimit, ContactInspectTimeOnDate. The settings enum does not seem to be organised that way. The sibling rule code is being moved to read values by kind: RuleRelatedString for a rule's string, Maximum for waste limits such as the gable and hip waste and WasteMasterData's own master waste read, and presumably DateTime for a date. I will use those kind-based members here. Inventing new per-rule members would duplicate a scheme the rest of the code is moving away from.

The same mismatch shows up elsewhere in this file. The coverage list calls cLossInfo.Coverages.Get(id, out doc), but the collection's lookup is probably GetByID with the same out-parameter shape, so the null-on-miss behaviour stays as it is. The FEMA basement rule goes through GTables.GetFemaBasementValue with the item's EchoLine and compares the result against Constants.Yes. I will ask the lookup table directly through ItemIsAllowedInBasement, passing Cat and Sel. That needs a check: the table should answer the same question the old Yes comparison asked, so that the set of items flagged on the violation does not flip meaning. In the sum-item coverage loop, var probably infers object because sumItems is a non-generic collection, which would make sumItem.CoverageID fail. Typing the loop variable as SumItemDoc fixes that without changing the loop's logic.

There are edge cases to keep. The basement rule still returns early when the configured string is null or empty. The time-inspected rule still skips when the returned XWDateTime is null. The master waste value is still passed to ProcessSummaryItems and compared against each item's waste. Coverage ID 0 stays filtered out before the lookup. None of the surrounding control flow needs to move.

Other files follow the same pattern, moving from other enum members to Maximum and RuleRelatedString. I should make sure no caller in the project still uses the old member names. A test should confirm four things. First, each rule reads its value through the new key and still bails out when that value is absent. Second, the basement rule flags exactly the items the lookup table marks. Third, a coverage ID that is missing yields null and not an exception. Fourth, the sum-item loop still finds coverages in use through shared deductibles or limits.